The managed wrapper around the native CoffeeTime math library is hard to read and maintain. Native vectors and rays are read and written through hand-computed byte offsets. Native calls go through a helper class with an unclear, meaningless name. The code is also cluttered with redundant casts, throwaway temporaries, and marshalling attributes on purely managed methods. I want the vector, ray and matrix wrappers, and the classes that share the same native helpers, expressed clearly. Behaviour must stay exactly the same, so that later fixes to this interop layer are easier to review and less error-prone.

Right now `CtVector2D`, `CtVector3D` and `CtRay` treat native structs as raw memory. `CtVector3D(CT_Vector3_c*)` reads floats at byte offsets 0, 4 and 8, and `WriteToCT_Vector` writes back through the same offsets. `CtRay(CT_Ray_c*)` pulls position from bytes 0–11 and direction from bytes 12–23. Doc comments had to be added just to explain the layout. That works only as long as the offsets match the struct declarations, and nothing in the code ties the two together. Many native calls also go through a class called `Module1`, a name that says nothing about what it wraps.

The root need is to let the compiler carry the layout knowledge. The code should state intent instead of arithmetic. I'll use field access (`v->x`, `v->y`, `v->z`) and, for the ray, pass `&ray->position` and `&ray->direction` into the existing `CtVector3D` pointer constructor. This removes the layout comments because the code no longer depends on them. I still need to confirm that the native struct declarations expose fields named `x`, `y`, `z`, `position` and `direction` with the types I expect. If position is declared first and direction second as plain float triples, the ray reads the same floats as before. I'll also route native calls through `CoffeeTimeLib` instead of `Module1`, so call sites read as what they are.

I could keep the offset reads and just tidy the comments, or use `Marshal.PtrToStructure`. The first leaves the fragility in place. The second adds copying and marshalling overhead to hot paths like vector conversion for no benefit, since the code is already unsafe and has typed pointers. Direct field access is the natural fit. In the same spirit I'll drop noise that doesn't change semantics:
- `(float)color.R / 255.0f` loses its cast, because byte divided by float already promotes to float.
- The explicit `(void*)` casts on `free` go, since pointer-to-`void*` converts implicitly.
- `(float)` casts on already-float fields in `Length` go.
- The `result = null; result = new …` pairs in the matrix factories collapse.
- `[MarshalAs(UnmanagedType.U1)]` comes off the managed `Dispose(bool)` methods, which are never called through interop, along with the unused `System.Runtime.InteropServices` usings.

The segment intersection loop needs care. It currently builds locals `v1 = list1[i4]`, `v2 = list1[i3]`, `v3 = list0[i2]`. It then calls `IsIntersectionLine(list0[i], v3, v2, v1, …)`, so the argument order is list0[i], list0[i2], list1[i3], list1[i4]. When I inline these, I must keep exactly that order. The `Lerp(list0[i], list0[i2], t)` call must keep using list0's segment. The inclusive `0.0f <= t && t <= 1.0f` checks on both parameters stay untouched, so touching endpoints still count. In the camera controller, `(PointF)currentPos` can go only if the `CtVector2D` overload picked for a `Point` still yields the same floats. I'll check which constructor is chosen.

Beyond this file, every caller of `Module1` has to move over in the same step, or the build breaks. That includes the bone, FFT, music format, camera controller, matrix `CopyFrom` and library init/exit code, plus probably other files. The `64u` allocation size for the matrix stays as it is.

Tests should pin down a few things:
- A `CtVector3D` written via `WriteToCT_Vector` and read back through the pointer constructor round-trips all three components.
- A `CtRay` built from a native ray keeps position and direction separate and in order.
- The color constructor maps R 255 to 1.0 and R 51 to 0.2.
- `Length` on a known vector.
- The segment intersection reports the same indices and crossing point, including an endpoint-touching case.
- Matrix multiply, translate, scale and `UnitMatrix` produce the same values as before.